When a source XML button is unavailable, the 422 "xml_button_unavailable" error should carry diagnostic context that names the offending button the same way other XML diagnostics name their element, with its caption, table and module. This keeps button failures traceable to the XML that caused them.

Right now, when there is exactly one candidate and it has a Source, the code opens an XmlDiagnosticContext around the throw. It passes the module, caption and table, and passes candidate.Name through a named argument called name. The context's Bind now probably takes the element identifier as item, so it can label buttons, fields and events alike. That leaves this call site out of step and likely not compiling. The fix is to pass candidate.Name as item and leave the other arguments alone. I could keep a compatibility overload that still accepts name, but two spellings for one thing would spread confusion, so I update the caller instead. The local variable also called item is only used further down, and a named argument does not clash with it.

Most of the behaviour stays as it is. With zero or several candidates, candidate is null, so nothing is bound and the using statement disposes null harmlessly. The exception code and the fallback message do not change either. Other callers of Bind that still pass name need the same update, and that still needs a look across the project. A test should take a single unsupported button and check three things: a 422 with xml_button_unavailable comes back, the diagnostic reports the button's name as the item, and the caption and table are present.